The PowerShell command action can be configured with a command, timeout, asynchronous flag and output, error and exception variable names, but running it does nothing useful yet. It should run the command in PowerShell. Unless asynchronous, it should wait within the timeout, put what the command wrote into the output and error variables, and fail when the exit code is not 0. If PowerShell cannot be started, the exception variable should get the error and the action should fail. Configurations whose command cannot be read should be rejected up front.

The action today carries its settings, including CommandExceptionVariable with the default "ShellCommandExceptions", but it has no run logic. The shell command action is getting its own OnRun at the same time. That OnRun goes through CommandProcess.Run and sets named variables through a static SetVariable on ShellCommandAction. The ShellCommandAction.SetVariable helper skips unnamed variables, so I call it here too rather than duplicating it. Asynchronous, ExecuteTimeout and LogCommandOutput are probably inherited or shared. I still need to check where they live.

The hard part is getting arbitrary command text to powershell intact. Quoting it into -Command breaks on quotes, newlines and special characters. The sh path feeds the command through stdin with "-s", and I could do the same, but PowerShell reading stdin behaves differently and echoes a prompt. Instead I pass the command with -EncodedCommand, which takes base64 of the UTF-16LE bytes, so I use Encoding.Unicode. I add -NoProfile and -NonInteractive so user profiles do not alter output and nothing blocks waiting for input. If "powershell" cannot be started, CommandProcess.Run probably surfaces a Win32Exception. I catch that, record its message in the exception variable, and rethrow so the action still fails. When asynchronous, I return right after starting, with no variables set. Otherwise I set the output and error variables, log the output if asked and it is non-empty, and throw on a non-zero exit code with the trimmed errors in the message. Validate rejects a Command whose data system is not readable, as the other actions do.

Tests should pin down several cases. A command containing quotes and multiple lines should round-trip. Output and errors should land in the named variables, and empty names should be skipped. A non-zero exit should fail with the code in the message. Asynchronous runs should leave the variables untouched. A missing powershell should set the exception variable and still throw. Validate should refuse an unreadable command source.